Removing an equipment line from a T&M invoice does not delete the matching equipment cost record. The delete filter names a column, invequip_keyno, that the equipment cost table probably does not have, so the delete fails or matches nothing. Removing a line should delete its saved record.

In both places where the invoice form drops equipment rows, the code reads the row's invequip_keyno from the in-memory equipTable and passes a filter to TMEquipCost.Delete. One call also filters on contractitemid and itemid, the other only on contractitemid. The filter names the key column invequip_keyno. That is the column name in the form's table, but the equipment cost table most likely keys its rows on id. So the delete probably errors or matches no rows. The row then leaves the grid through equipTable.Rows.Remove, but the stored record stays and comes back on reload.

The fix is to keep the value read from invequip_keyno and use id as the column in both filters, leaving the contractitemid and itemid parts as they are. I still need to confirm that TMEquipCost's primary key is really named id, and check other Delete calls on that class for the same mismatch. A test should remove an equipment line, reload the invoice, and check that the record is gone while other lines under the same contract item remain.